After logging on, the splash hands the main window a dictionary of session and company settings, but the keys it uses do not appear to match the ones the main window looks up. It also leaves out the company's mass-sending options and the user's outgoing mail settings. As a result the main window probably cannot start with what it needs. The splash should supply every value the main window reads, under the right names. Building that dictionary, and copying the logon results, should also be testable without opening any windows.

Right now, after the logon dialog closes, the splash copies ten fields off FrmLogOn inline: the database name, company name and id, route, user and user id, date format, permission flag, expiry date and licence value. Later, in the method that opens the main window, it calls datos.Parametros(idempresa). If that returns rows, it builds a dictionary, creates FrmMain from it, hides itself, shows the main window modally, disposes it and closes. Whichever way that goes, it then falls through to a second Close.

The problem is the dictionary. It uses keys such as "usuario", "forFecha", "forFechaPC", "nomReceptor", "nomReceptorVerificado", "nomEmpEspañol", "ruta", "idEmpresa" and "bpermiso". As far as I can tell, FrmMain reads these values as "usuarioNombre", "formatoFecha", "formatoFechaPC", "empresa", "bd", "nomEmpresa", "rutaEmp", "idEmpresas" and "bPermisos". I should confirm that against FrmMain's constructor before relying on it. The main window also needs values this code never supplies. From enviosmasivosparametros it needs the unique-code-in-mail flag, the extra alias, the undocumented-documents flag, the two minimum report amounts, the due-date-in-invoice-text flag and the use-date-in-body flag. From t_empresa it needs the user's SMTP reply-to, password, host, port and SSL flag. Until those are present under the expected names, the main window probably fails on a missing key or runs with the wrong settings.

I'll fix the key names in place and append the two extra reads to the same dictionary. I'll also split the work into two internal methods. LeerSesion will copy the logon fields, and its comment will keep the note that the copy happens before the exit check. ParametrosMain will return the finished dictionary, or null when Parametros returns no rows. The calling method then only builds FrmMain when it gets a dictionary back, and it keeps the same hide, show, dispose and Close sequence, including the final Close. I could fix the keys and leave everything inline, but then the only way to check the dictionary would be to open the splash and the main window. With the two methods, a test can drive the same code the splash runs.

For the extra reads I'll open one connection through clsFuncionesConexionSQL().doConexionSQL() inside a using block and run two parameterised queries on it. The first filters enviosmasivosparametros by iEmpresa = @idEmpresa. The second filters t_empresa by idUsuario = @idUsuario. Each result goes into a DataTable through SqlDataAdapter. I should check that the connection's state suits Fill; if it arrives closed, Fill opens it itself.

The main edge case is a company or user with no row in either table. I don't want that to abort startup, so when a table is empty I read from a fresh NewRow on it instead, which leaves every column DBNull. Numeric and flag columns, except the use-date-in-body flag, become 0 when they are DBNull. Text columns go through ToString, which gives an empty string for DBNull. Only the first row is used if there are several. The existing reads from the parameters row, such as desMotNot, stay as they are.

Tests should run against a database that has the install script applied. They should pin down two things. First, that LeerSesion carries every logon field over exactly. Second, that ParametrosMain returns the renamed keys, the option and mail keys with their defaults when no row exists, and null when the company has no parameters row. The tests also need access to these internal members, so I still need to look at whether the assembly exposes internals to the test project.